Tidy up `moveCoconut` in `BallCoconut`. It declares a `convertedBall` local at the top and seeds it from `_activator`, but that value is never read before being overwritten. An explanatory comment props this up. Readers shouldn't have to puzzle over an unused initial value, and behaviour must stay exactly as it is.

Right now `moveCoconut` sets `convertedBall` from `_activator` at entry, and a comment notes that converted pieces stay in the local so the field isn't replaced. In the conversion branch, when `counter >= 0` and `countUsedUp` is false, the local is assigned `ballTo`. It is then immediately overwritten with `ballTo.ChangeType(ballType, offset.x == 0)`, added to `activatedBalls` and activated. The initial `_activator` value is never observed, and the intermediate `ballTo` assignment is only read as the receiver of `ChangeType`. I plan to declare the variable inside that block, initialised directly from `ChangeType`, and delete the comment. `_activator` was only read, never written, so the field is untouched either way.

The same cleanup is happening in the blocker `OnBallBlow` handlers. There the parameter is renamed to `ball` and the `sender` alias goes away. Behaviour is identical. A test should confirm that the converted balls added to `activatedBalls` and their activation stay the same.